The button scripts are hard to read and review. Simple checks are buried under redundant float and double casts, double negations such as "not less-or-equal", and extra parentheses. The play button's touch hit test, tap detection, mouse hover checks, level_clear seeding and loading-screen drawing all suffer from this, and so do the sibling button and level-complete scripts. I want these expressions rewritten in plain, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same: the same exclusive hit boxes, the same tap thresholds, the same drawing.

In button_play_s, Start centres the mask rectangle by comparing (float)mask_width with (float)width. It seeds level_clear with "0" when the stored string is empty, then casts the result of parseFloat to float. FixedUpdate tests touches with expressions like !(touch_x <= mask_x). It accepts a tap when the touch ends before touch_time reaches 20 and the movement on each axis is under width / 4, both written as !(... >= width / 4). The Windows mouse path uses four nested negated comparisons. OnGUI compares (double)loading with (double)1 and wraps every Rect argument and texture in casts.

None of this is wrong, but it is noise. Each !(a <= b) means a > b, and each !(a >= b) means a < b. Casting a float to float does nothing, and comparing two floats after widening both to double gives the same answer as comparing them directly. The Rect constructor takes floats, so the int values from Screen.width and Screen.height convert implicitly. back_image and loading_text are probably Texture2D or some other Texture subclass, so DrawTexture accepts them without the explicit (Texture) cast. I should confirm those field types before dropping the cast.

I considered a larger refactor: pulling the hit test into a shared helper, or replacing the nested mouse ifs with a single Rect.Contains. Rect.Contains is inclusive on its min edges, while the current test is exclusive on all four edges, so it would quietly change behaviour at the boundary. A helper would also touch every button script's structure. I will keep the shape of each block, including the nesting of the mouse checks, and rewrite only the expressions. The same mechanical cleanup applies to button_return_s, button_pause_s and level_completed_s, which repeat these patterns, and I will keep their wording consistent.

One edge case is NaN. !(a <= b) is true for NaN, while a > b is false. Touch and mouse positions from Input are finite screen coordinates, and the mask values come from arithmetic on the button's own position and size, so this should not arise in practice. I will still keep it in mind. Integer division also needs care. width / 4 and the x + width / 2 pivot expressions stay in the same form, so whatever division type they use now is unchanged. Dropping the cast on parseFloat is a no-op only if it already returns float, which I should check. If it returns double, the assignment would not compile without the cast, so the compiler would tell me. In the level_clear check, removing the doubled parentheses around the string comparison changes nothing.

The only thing that has to change alongside this is consistency across the other button and level-completion scripts, so the codebase does not end up half cleaned. No call sites or serialized fields change names, so scenes and prefabs are unaffected.

A test should pin down that the hit test stays exclusive. A touch exactly at mask_x or at mask_x + mask_width must not register, and one just inside must. For taps, a release at touch_time 19 with movement just under width / 4 calls press(), while movement equal to width / 4, or a touch_time of 20, does not. On first launch, level_clear must still be seeded to "0" and parse to 0. The loading overlay must still draw only when loading equals 1.